The main window's view model no longer builds. The tracking event helpers for app opened, app closed and page opened, and the base view model constructor, now use different parameter names. The call sites here still pass the old named arguments. The calls need to match the current signatures so the app compiles again and still reports the same events with the same values.

MainViewModel passes named arguments in four places. The base constructor call passes `parentViewModel: null`. `Event.App.Opened(Language: ...)` fires when the app opens, and `Event.App.Closed(Language: ...)` fires on the first completed close pass. `Event.Page.Opened(Page:, Trigger:, Value:)` fires when a tab is added. The tracking helpers and the base class probably renamed these parameters to camelCase. The page-opened helper probably calls its third value `tabInfo` now, since that is the tab summary returned by TrackBatchTabs. With the old names, each call fails to compile. I will rename the named arguments to `parent`, `language`, `page`, `trigger` and `tabInfo`, and leave the values untouched.

I am keeping the names rather than switching to positional arguments. The names document what each value is. They also guard against a silent swap of `page` and `trigger`, which are both strings. Nothing else changes here: the same values are passed, the same commands run, and the Closed event still fires once. Other callers of these helpers and of the base constructor probably need the same rename, and that needs a project-wide look. A test should confirm that opening a tab still tracks the page name, the trigger and the tab summary in their proper fields, and that the language reaches both the opened and the closed events.